After entering a new phone number on the new-card screen, the cashier cannot get a fresh SMS code promptly: the resend countdown from the previous send keeps running. Also, failed sends are only logged with no message to the cashier. Sending to a corrected number should work again without a stale wait.

Today each model starts a background worker that sets NumberSecondsBeforeSending to 30 and decrements it once a second until zero, while CanSendSms depends on that counter. When a code is sent again, a newer worker takes over _sendCodeBackgroundWorker, but the old worker keeps looping and decrementing the same counter, so the countdown is shared by two loops and stops making sense. I mean to have each loop check, after its sleep, whether sender is still _sendCodeBackgroundWorker and return if not, leaving the counter to the current worker. That is preferable to relying on e.Cancel, since nothing ever sets it. The same loop exists in the other models, so they all get the check. I also want a failed send to surface "Смс код не был отправлен" through _operationService.AddErrorMessage rather than only being logged.

The new test pins down the phone-change case. It sends a code to one number, waits until the countdown is running, checks that CanSendSms is false, switches Phone to a second number, and expects CanSendSms to be true about a second later. I still need to confirm how setting Phone resets the state CanSendSms reads.